The goods list that opens at start has a toolbar, but the buttons on it still need to do their jobs. Delete should remove the selected goods from the database and from the list. Change class should move every goods item currently listed into the class the user picks. New, modify, copy, export, search and exit should also behave as the toolbar promises. This is day-to-day catalogue maintenance, so it matters. Delete and change class both need tests that drive the real toolbar, including the confirmation that change class shows after its class dialog.

The goods browse form gets its toolbar behaviour from an override of tlbUISupport_ButtonClick that switches on each button's Tag. Delete checks power 35030 and takes the current row's JID from flgGoodsBrowse. It deletes the record from TGoods and then marks the matching rows in oGoodsBrowDataView's table as deleted, so the list shrinks without a fresh query. Change class has to carry the chosen class over to every listed row. Both paths ask for confirmation or open dialogs, and the tests have to drive those dialogs.

For the tests I want the same list the start opens: function 30600, choose mode 2, double-click mode 1. I filter it by typing a code prefix into txtJGoodsCode and running btnSeek_Click, so each test sees only the rows it inserts. I press a button by finding it in the tlbUISupport ToolBar by Tag and calling the handler with a ToolBarButtonClickEventArgs. That goes through the real Select Case without touching the UI. For delete, I insert GX01 and GX02, select the last grid row, and press PDelete. Then GX01 should be the only code left in listDataset, and JID 976 should be gone from TGoods. Asserting through DataTable.Select() suits the way the form removes rows: Select() with no arguments skips deleted rows, so marking them deleted is enough to pass.

Change class is harder because of the nested modals. The class dialog opens, I type "T2" into txtClassName and fire txtClassName_Leave to resolve it, and btnOK_Click then probably raises a confirmation window while the class dialog is still open. The OnModal helper currently picks the first visible modal form in Application.OpenForms. Once the confirmation is up, that is still the outer class dialog, so the inner callback would set DialogResult on the wrong form and the confirmation would never be answered. OpenForms holds forms in the order they open, so taking the last visible modal form gives the innermost one. That is right for a single dialog too, so I change the helper itself and do not add a second helper for nested cases. I arm the inner OnModal inside the outer callback, before calling btnOK_Click, because that call blocks until the confirmation closes. This only works if the confirmation is a real Form in OpenForms and not a MessageBox, which I still need to check.

The change-class assertions need both sides. The listed JClassName values should both read 饮料, which I expect to be the name of class 973 in the fixture, given that I type T2. The database should hold a single distinct JClassID of 973 for the GX1 codes, which I check with group_concat(distinct ...). The inserted rows start in class 972, so a no-op would fail.

Both tests clean up with a delete on JGoodsCode like 'GX%' in a Finally block, and the forms are disposed through Using. A failed assertion then leaves no goods or open windows behind to upset later tests. The JIDs 975 to 978 must not clash with the fixture's own goods.